The private version-comparison helper in the update checker is named `newVersion`. The name reads like a value or a constructor rather than a yes/no question, and it breaks the PascalCase convention used for C# methods. It should get a clear predicate-style name, with no change in behaviour.

The helper takes the old and new major, minor and build numbers. It returns true when the new version is ahead, starting by checking whether `newMajor > oldMajor`. The update path splits `serverVersion` on `Global.periodChar`. If there are three integer parts, it calls the helper with the running version's `v.Major`, `v.Minor` and `v.Build` and returns false when the server version is not newer. The logic is fine. The problem is that `!newVersion(...)` at the call site reads oddly, and the lowercase name stands out against normal C# method naming. I considered inverting the helper to something like "is up to date", but that would flip the negation at the call site and risk an error. So I'm keeping the meaning and only renaming it to `IsNewerVersion`.

Since the method is private, the only call sites should be in this class. I still need to search the file to make sure the one I know of is the only one. Nothing about parameters, comparisons or return values changes. Any test should just confirm that version comparison behaves the same as before.